The certificate input fields in the connectivity settings are tied to the old "Certificate" mode and a "secure certificate" toggle. Those concepts have been renamed, so the fields must now show only in Server mode when the embedded-certificate option is off. Otherwise users get the fields in the wrong situations.

CertificateFieldsVisibilityConverter is a multi-value converter. It reads a ConnectivityMode from the first binding value and a bool from the second. If either has the wrong type, it returns DependencyProperty.UnsetValue. It returns Visible only when the mode is ConnectivityMode.Certificate and the bool, currently named useCertSecure, is false. The connectivity model is moving to a Server mode, and the toggle now means "use the embedded certificate". The converter has to check ConnectivityMode.Server, and the local variable and doc comment should say what the flag now is. The logic stays the same: fields show only when the user is not relying on the embedded certificate.

Other files probably rename the enum member and the view-model property. The XAML MultiBinding that feeds this converter needs a look so the second binding points at the renamed property in the same order. A test should pin down that the converter returns Visible only for Server with false, Collapsed for Server with true and for other modes, and UnsetValue when either value has the wrong type.